The ZUS transfer generated for a payroll month comes out too high when employees take part in PPK. The employer's PPK contribution is paid to the PPK institution, not to ZUS, so it must not be included in the ZUS amount. Otherwise the transfer does not match what ZUS expects.

Right now the amount for the "120" transfer from KontoPracodawcy() to KontoZUS() is a single SQL sum over WYPLATA for the given ROK and MIESIAC. It adds SUMA_UBEZPIECZEN_SPOLECZNYCH, SKLADKA_UBEZPIECZENIA_ZDROWOTNEGO and SUMA_SKLADEK_PRACODAWCY, and the result goes through Utils.ToDecimal. The employer-side total probably already contains PPK_PRACODAWCA, which is why the overpayment appears only in months with PPK. I could rebuild the employer part from its separate components. But taking SUM(PPK_PRACODAWCA) away from the existing expression keeps the other terms exactly as they are and changes only what is wrong. I still need to confirm that SUMA_SKLADEK_PRACODAWCY really includes the PPK part, so I do not subtract something that was never counted.

There is one edge case. If PPK_PRACODAWCA can be NULL on every row of a month, its SUM is NULL and the whole expression becomes NULL, like the empty-month case the comment describes. So I need to check how that column is filled. If it can be NULL, I need to guard against it. A test should cover two things. First, a month with employer PPK contributions: the transfer must equal the social, health and employer totals minus the PPK employer total. Second, a month without PPK: the transfer amount must stay the same as before.